The exam listing leaves the Tipo field at its default value for every row, so any grid bound to it shows the wrong exam type. Each listed exam should carry the Tipo value stored in the database, so users see each exam's real type.

CadastroExameBusiness.List runs a query on the Exame table that maps Exame to Codigo and Descricao to Nome and also reads Motivo, but it never selects Tipo. Dapper therefore leaves Tipo at the CadastroExame type's default on every object, as the doc comment admits. Anything showing the list, probably a grid, shows that default and not the stored type. The fix is to add Tipo to the select list. The column name already matches the property, so it needs no alias, unlike Codigo and Nome.

I'm not adding an ORDER BY. Row order stays up to the database, and I'm cutting the summary down to say only that. I still need to check that the Tipo column's type maps cleanly onto the Tipo property, especially if it is an enum or nullable. A test should list exams with different Tipo values and check that each returned object has its stored Tipo, not the default.